When a test fails while a dialog is open, the dialog stays queued in static state and leaks into later tests, so those tests fail or act oddly. The test reset should leave no pending dialog behind, so that every test starts clean whatever the previous one did.

Reset currently begins with PlayerLoop.Reset, which clears objects, scene loads, timers, coroutines and tweens and sets the clock to zero. DialogControl keeps its queue in static state, though, so a dialog that a failed test left open probably survives the reset and still reports DialogControl.isDialog in the next test. I could try clearing the static queue directly, but answering each dialog through its own button is more faithful: it runs the normal close path and any callbacks, and it needs no new API on DialogControl.

Before the engine reset, I loop while isDialog holds. Each pass looks for DialogCanvas/Panel/OK, falls back to No, clicks it with CoreModalControl.ExecuteEventClick, and runs three frames so the next queued dialog can appear. If neither button exists, I stop. The loop is capped at 20 passes so a dialog that reopens itself cannot hang the reset. A test should leave a dialog, or several queued ones, open, call Reset, and check that isDialog is false afterwards.